The search models' range filters (the "_2" end-value properties such as EntryID_2, ParkingLocationFK_2, FileSize_2 and AttachmentType_2) name the GenericCompare operator enum by different fully-qualified paths: some through ErpWeb.Services.MyCode.Common, some through global::ErpWeb.Services.MyCode.Common, and others through ErpWeb.Services.Common. The enum should live in one place, and these paths get in the way of that: models pointing at the wrong path stop compiling. Every search model should refer to the operator the same way and keep its current rule that the end value must be greater than or equal to the start value.

Today each end-value property in this search model carries a GenericCompare attribute. It compares against the matching "_1" property with GreaterThanOrEqual and reports "End value must be greater than or equal to start value". The operator is written as ErpWeb.Services.MyCode.Common.GenericCompareOperator. The sibling search models spell it three ways: that same path, a global::-prefixed version of it, and ErpWeb.Services.Common. Only one of these namespaces can be right once GenericCompareOperator has a single home. The hard-coded paths tie every model to one namespace layout and break when that layout moves. This model probably falls on the MyCode side.

I want to write the operator as Common.GenericCompareOperator in every model. The classes sit in namespace ErpWeb.Services.Models, and C# resolves a partial name by walking outward through the enclosing namespaces. So Common should probably bind to ErpWeb.Services.Common. I could swap one long path for another, but the shorter form makes the models the same everywhere and matches how the other search models are being rewritten. A global:: path would also work, but it keeps the same brittleness. I am leaving the compared property names, the error text and the operator value alone.

The short name comes with a risk. If anything named Common exists under ErpWeb.Services.Models, or a type called Common is in scope there, the lookup would stop at that and the build would fail or bind to the wrong thing. That still needs a check across the project. I also need to confirm that GenericCompareOperator really lives under ErpWeb.Services.Common and not only under MyCode. Any other generated or hand-written search models still on the old paths need the same edit. The template that produces them probably needs it too, so regenerated files don't bring the old path back.

The first check is that the project compiles. Beyond that, a test should pin down the behaviour of one of these models. Setting FileSize_2 below FileSize_1 should fail validation with "End value must be greater than or equal to start value". Equal or larger values should pass, and so should a null end value.